Table items remember which database they came from, but their actions (open data, edit structure, export) always run against whatever connection is current. Tables listed from the local database can therefore open against the wrong database. Also, asking for a structure analysis when no connection has been opened yet crashes. Actions should use the table's own database, and an analysis request with no connection should do nothing.

Today `TableAppObject` only stores `DatabaseConnection.CurrentItem`, and its actions pass `DatabaseConnection.Current`. The local-db list builds table objects from a SQLite file that is not a project connection at all. I need a way to turn any `DatabaseProjectItem` into a `DatabaseConnection`. `Switch` already has the lookup: it searches `_opened` by `Name` and `FullConnectionString`, otherwise creates a new one. I'll pull that out into a static `Of(item)`. It returns null for a null item, reuses an already opened connection, and otherwise builds a fresh one without registering it. `Switch` then calls `Of` and adds the result to `_opened` only if it is not already there, so its behaviour stays the same. Keeping `Of` free of the `_opened` registration matters: simply opening a local table must not make the local db a listed or current connection. The cost is that an unopened item gets a new instance on every call, which I accept.

For analysis, `Current` stays null until something is opened, and callers write `DatabaseConnection.Current.RequestAnalysis(...)`. An extension method accepts a null receiver, so I make the instance method internal under another name and expose `RequestAnalysis` as a null-safe extension. Call sites then compile unchanged.

Tests should pin down that:
- `Of` returns the same instance that `Switch` registered.
- `Of(null)` is null.
- `Of` on an unopened item leaves `_opened` untouched.
- A null `RequestAnalysis` does not throw.